The reward sounds in the nut maintenance game (and the other reward and card-reveal sounds) still call the audio manager's playback statically. Now that the audio manager is reached through its single shared instance, these calls must go through that instance, so that the reward sounds still play.

Right now EcrouValue checks valueName for "1", "2" or "4". It then plays the "event:/Specials/maintenance_game_reward" event, setting the "reward" parameter to the matching number. It does this through a static call on AudioManager. The playback methods are moving onto the AudioManager instance, reached through AudioManager.Instance, so the static form stops compiling. The simplest fix is to route the same three calls through Instance. The event path, the parameter name and the values stay as they are. I could instead add static wrappers on AudioManager, but that would keep two ways of playing sounds alive, so I prefer one consistent call style.

The same change applies in BobAudioManager.PlayRewardSound and in the rarity switch in CardReward. Other callers probably still need a search too. There is one edge case: if Instance is not yet set when the reward fires, the call would throw. It is worth checking that the audio manager always exists in this scene. A test should confirm that each valueName case still triggers the reward event with the right parameter value.